On sport servers, the room search window lists the ordinary PvP rooms instead of the sport rooms, so players there cannot find or join sport matches. Searching should show sport rooms on sport servers and keep showing PvP rooms everywhere else.

Right now the window branches on GameConstants.IsSportServer for the current server group, but both branches fetch the list with CommonApi.PvpListRoomStart. The sport branch therefore handles PvP room data, and the server type only changes how the results are processed, not where they come from. Sport rooms come from SportApi.ListRoomStart, which takes the same Action<long, PvpRoomInfo[]> callback, so the existing lambdas can stay as they are.

I could call SportApi directly in the sport branch. Instead I'm putting the server-type choice in one CommonApi entry point that takes a flag saying the list is not narrowed by rule. That way other screens get the same behaviour, and rule-based filtering can be added later. Both call sites in the window use it. The helper checks ServerInfo.currentServerInfo again, which is redundant here but reads the same state, so the two checks agree. Other callers of PvpListRoomStart probably need a look too. A test should check that on a sport server the window gets its list from the sport listing, and that on other servers it still gets it from the PvP listing.